Several editing flows in the planning screens have no automated coverage. Renaming a selection team, changing a selection place through its แก้ไข (edit) button, and editing an SD40 row's place and arrival time can each break unnoticed. The same goes for the grid not refreshing after a save, or for the SD40 save quietly dropping the row's duty. The place-print menu should also refuse to print when the army region is missing, showing the "กรุณาเลือกปี และกองทัพภาค" prompt. I want UI tests that pin all of this down against the planning test data, so regressions in these common edits are caught.

The UI test class already drives forms through shared helpers: Show, ClickRow, Click, Tab, Pick, the C<T> control lookup, Db() for reading the database back, and Ui.Run and Ui.Call for running on the UI thread. Its tests cover other flows, such as exporting the setup to XML and importing it in another office. Nothing exercises editing an existing team, place or SD40 row, and nothing checks the place-print menu when its inputs are incomplete.

The risk in these edits is twofold. A save can write the database but leave the grid showing the old value. An update can also rebuild the whole row and lose a field the user never touched. For SD40 that field is DUTY_ID. So the test has to read the stored row back and check the edited fields, the untouched duty, and the grid contents. I plan a single end-to-end test over one fixture set, the team with ID 8003 and its 2018-10-10 place and SD40 row from tests/data/planning.sql. I'll need to confirm those rows exist there, and add them if they don't.

For the grid check I want a small helper that asks whether any cell in any row shows a given text. A fixed row index is fragile because a refresh may reorder rows. ClickRow already takes the column that holds the key, which is 7, 8 and 9 for the team, place and SD40 grids. I still need to verify those indexes against the grid definitions. On the place tab, the edit commits by toggling radToggleButton4 on rather than through a click handler, so I'll set its ToggleState inside Ui.Run the way a user press would. The date combos list days in "d MMMM yyyy" form. I'll format the date the same way so Pick finds the item under the test culture.

Several details need care. The team check should cover both ID and IDTEAMSELECTION staying 8003 as well as the new NAMETEAMSELECTION. Before editing, I'll assert that the text boxes were filled from the clicked row, so a wrong click can't pass silently. COMINGTIME is stored as text, so "10.00" is compared as a string. The SD40 place and time are plain TextBox controls, not Rad ones.

For printing, a separate test opens FrmMenuPrint_Place, selects only the first year, and calls btnPrint_Click. Ui.Printed collects the messages shown into a list. The test should assert that nothing was printed and that one message contains "กรุณาเลือกปี และกองทัพภาค". That pins down the validation without depending on report contents.